When the building setup runs again after the localisation table has been cleared, buildings that were already given their extra upgrade tiers lose the names and descriptions of those tiers. The UI then shows raw keys or blanks. The added tiers should keep their texts on every call, and their upgrades should not be duplicated.

Right now the loop skips any building that already has an ExtendedBuildingState, so the added tiers are not appended twice. That guard is right for the upgrade list, but it also skips registering the text entries. If the text table has been cleared between calls, which probably happens on a scene or level reload, the upgrades that are already installed have no name or "/Description" entries left. I don't want to remove the guard and rebuild everything, because that would duplicate tiers. Instead, in the skip branch I take the installed state and use its NativeTierCount to skip the native tiers. For each branch of the remaining upgrades I write the choiceDetails name with the "Ixlaza/" prefix removed, and its tooltip as the description.

The edge case is the native tiers. Their text belongs to the game, so I leave it alone. That depends on NativeTierCount having been recorded when the tiers were first added, which I still need to check. Anywhere the first-time path registers text, the wording has to match what this branch writes. A test should call the setup twice with the table cleared in between, then check that the upgrade count is unchanged and that the added tiers' keys resolve.